When a voter disappears from a board cell, the cell keeps listening to that voter. Later changes to its candidate or vote value still rewrite the cleared cell's image and count. A cell should stop reflecting a voter once that voter is gone.

Right now, when a voter is assigned, CellView subscribes CandidateChanged and wires VoteValueChanged through an inline lambda that sets Text. VoterDissapeared only calls ClearCell. Both subscriptions stay alive. A voter that outlives its cell, or a cell that is reused for another voter, keeps getting updates from the old one. The old voter can then overwrite the sprite or count of whatever the cell shows now. The lambda also makes the handler impossible to remove, because there is no reference to pass to -=.

I'm turning the lambda into a named private method, VoteValueChanged(uint), that sets Text. In VoterDissapeared I unsubscribe both handlers before ClearCell. Capturing the lambda in a field would also work, but a method mirrors CandidateChanged and reads more simply. The other places where handlers get attached probably need the same check; the boosts view is getting an OnDestroy unsubscribe for the same reason. A test should show that after the voter disappears, raising its value or candidate change leaves the cell's Text and image untouched.